The profile import and new-profile naming code is hard to follow because of its variable names. The array of comma-separated fields read from a .mdpf file is called `New`, which says nothing about its contents. The flag that drives the rename loop for duplicate names is a bare `N`. Anyone checking the field offsets or the NewProfile1, NewProfile2 retry logic has to work out what these hold. I want names that say what each one holds, with no change to how profiles are imported or named. This belongs to a wider pass through the project that replaces unclear names.

The import path reads the .mdpf file with File.ReadAllLines and then splits the first line on commas. The same local array holds both results. The comment above it already gives the layout: 4370 fields, 256 header bytes, 4096 block bytes, and then LinkON, LinkName and an App/AppName pair for each of B1 to B8 at indices 4352 to 4369. For each matching slot i, the loop copies the header fields into EEPROMAddress.ProfileAllData at j + 256 * i. It copies the block fields into ProfileAllData at j + 1024 + 4096 * i. It then writes the eighteen registry settings. Everything in that block indexes the array, yet the array is named `New`, which tells a reader nothing.

The second spot is the unsaved-profile naming loop. It sets ProfileNameText.Text to "NewProfile" when the box is empty. It then repeats a pass over ProfileComboBox.Items, comparing names without regard to case. On a match it renames to "NewProfile" plus a rising count and sets a flag so the do/while runs again. The flag is called `N`, so the loop condition `N == true` does not say what it waits for. `NameTaken` does, and the condition then reads as "loop while the name is taken."

For the array I am choosing `Fields`. It describes the array after the split, and every later read treats it as a field list. I considered using two locals, one for the lines and one for the split fields. That would be tidier, but it changes the shape of the code beyond a rename, and for now I want this to be a pure rename. I am also leaving the eighteen SetRegSetting calls as written instead of folding them into a loop over B1 to B8. That would be a real restructuring, and a mistake in the index arithmetic there would silently misroute registry values.

Both names are locals, so nothing outside these methods refers to them. The work is to replace every use inside the two blocks and make sure none is missed. A leftover `New[...]` would fail to compile anyway, which makes the rename fairly safe to check. The other files in this pass get the same treatment with their own unclear names. None of those names is shared with this file, so they do not need coordinating here. One detail I notice but do not touch: the header copy goes through EEPROMAddress.ProfileAllData, while the block copy uses a bare ProfileAllData. That probably resolves to the same static array, but it deserves a separate look.

Edge cases stay exactly as they are because no logic changes. An empty file still fails on indexing the first line. A line with fewer than 4370 fields still fails when the reads go past the end. A field that does not parse as a byte still throws from Convert.ToByte. The naming loop still keeps one count across passes, so each retry tries a fresh suffix. The comparison still ignores case.

A test should pin down that behaviour is unchanged. Importing a known .mdpf file into a slot should give the same bytes in both ProfileAllData regions and the same eighteen registry values as before. Saving an unsaved profile whose name collides with list entries should still produce the first free NewProfileN. That includes a case where NewProfile and NewProfile1 both already exist and the result is expected to be NewProfile2.